The print client's main letter form has picked up a lot of clutter: casts that do nothing, `.ToString()` on strings, a list and a cost string that are built but never read, a styling call made twice, and hard-coded 0x1/0x2/0x4 posting option bits repeated in three places. The split-letter posting routine also logs "() - return" when it starts, which makes traces misleading. The form should be tidied without changing what it does, so it is easier to read and the option bits cannot drift from what the server expects.

The form builds its posting options in three places: the attachment path that appends files to a new letter, `postLetter`, and `postSplitLetter`. Each one ORs in the literals 0x1, 0x2 and 0x4 for first class, colour and simplex. A comment even warns that these bits must match between call sites. That is exactly the kind of duplication that breaks quietly. The project already has a posting flag enum in `DbaseUtils.PostingFlags` with `PF_FIRSTCLASS`, `PF_COLOUR` and `PF_SIMPLEX`. Using those names keeps the three sites in step, and the comment no longer needs to spell out the bit values. I need to confirm the enum's underlying values really are 1, 2 and 4. If they are, the integer sent to the server is unchanged. I'm leaving 0x10, 0x20 and 0x40 as they are because nothing in the enum clearly covers them.

In `postSplitLetter` the entry trace says "() - return", the same text as the exit trace, so a trace log can't tell entry from exit. It should say "()" like `postLetter` does. I'm also folding the separate declaration and assignment of `subCode` into a single line.

The rest is dead or redundant code. `listTemp` collects template titles while the combo box is filled, but nothing ever reads it. `sCost` starts as "" and is never given another value before it goes into `lblCostDetails.Text`, so assigning "" directly says the same thing more honestly. `btnHelp` is passed to `StyleFlatFormCheckBoxButton` twice in a row. `Control.FromHandle(m_AddressWindow.Handle)` just round-trips to the control we already hold, so the tooltip `Show` and `Hide` calls can take `m_AddressWindow` directly. `TextBox.Text` is already a string, so `.ToString()` goes from the split keyword, coordinates and page count checks. `"End " + "Help"`, the leading `"" +` in `postOptionsPanelExtraTitle`, and the ternary in `templatesPanelExtraTitle`, which returns the text whether it is empty or not, all collapse to simpler forms. The cast on `m_OriginalLetter` before `.Paper` goes, since it is already the type that exposes `Paper`. The `(int)` casts on the `m_ClientOptions` literal and on `jsParseInt()` go too. Before dropping the second one I need to check that `jsParseInt` returns `int`. If it returns something wider, removing the cast won't compile.

One point needs more care. The post calls pass `ma != null ? ma.ToArray() : null`. Earlier in the same flow `ma` is used without a guard. I'll check that `ma` is always given a list before the branch that posts. If it is, the null test is dead and `ma.ToArray()` is enough. If some path can leave it null, the guard has to stay, because `FenveviaBackgroundPoster` presumably accepts a null attachment array.

I'm deliberately not reworking larger things, such as the way a fresh `ToolTip` is created just to call `Hide`. Doing so would change behaviour, and this pass should be purely mechanical.

For tests, the main thing to pin down is that the flag integer built for every combination of the first class, colour and simplex checkboxes is the same as before, in all three places. A second test should show that the split keyword and page count validation still trims and rejects empty input as before. The help button text should still toggle between "End Help" and "Help". The options panel title should still read " . Colour/Mono . Simplex/Duplex", and the templates panel title should equal the combo box text, including when that text is empty.